Three problems in the coding view model. Reselecting a code's current block is not recognised as "no change" and is treated as a real change. When a layer is removed from a code, a Layer style source is not switched back to Code, yet assigning a first layer does reset it. A stored empty line style name shows blank instead of the stroke pattern's name.

In the block setter, the early return compares the incoming value directly to blockReference?.Block. The value is probably a BlockGridViewModel while the other side is the underlying block, so they never match unless both are null. Choosing the block a code already has then goes through the full change path. I compare (value as BlockGridViewModel)?.Block to the reference's block instead. A null value with no block reference still returns early, as before. I should check what happens when the value is a grid entry whose Block is null. In the layer setter, the fallback to Code checks !IsLayerAssigned, which reads the old layer. So it fires when a code gets its first layer, which is wrong, and it misses the case that matters: a layer being cleared. I test the incoming value against null and LayerGridViewModel.None.

For the line style getter, the ?? fallback only covers null. An empty LineStyleName stored in the style is returned as is. Checking string.IsNullOrEmpty makes an empty name fall through to the StrokePattern name, or to the default pattern. Tests should cover: reselecting the same block makes no change; clearing a layer turns Layer into Code; assigning a first layer keeps Layer; and an empty stored line style name resolves to the pattern name.